The export check in the test driver fills in the Save dialog by hand. It sets the name box's text directly and calls PerformClick on the Save button, while the Open dialogs get their answer the way a user gives it: typing into the name box, then clicking the button. The two paths drift apart, and the export step proves less about real use. Every file dialog, Open or Save, should be answered the same user-like way.

Today OpenFile returns a dialog handler. It types the path into the first ComboBox whose DropDownStyle is DropDown, then clicks the button whose text, with the ampersand stripped, is "Open". The attachment and toolkit-import paths use it. The export step calls cmdExport_Click, and its Save dialog gets its own inline lambda. That lambda assigns the combo's Text property directly and calls PerformClick on a button found only among dialog.Controls, not all nested controls. It skips TypeInto and ClickOn and can miss a nested Save button. The cause is simply that the helper hard-codes "Open".

I would rather make the button label a parameter than write a second SaveFile copy. Open and Save dialogs differ only in that caption, so I rename the helper ChooseFile and take the label. Both existing callers of OpenFile have to pass "Open", and the export call passes "Save" while keeping its message-box answer of DialogResult.OK. A test should still confirm the exported file exists and contains ETHNIC, and that attachments and the toolkit import still pick their files.